A unit that is in a firmware state, waiting to retry an update or for a restart, can hold back the other units in the scheduling order. Those units then miss their regular polls while a firmware update is in progress. A waiting unit should share turns fairly with the units that are due for a poll.

Right now the comparer orders units by the integer value of their ClimateState. When two units have the same state, it breaks the tie by LastRefreshTime only if both are Idle. A unit in FirmwareEvent therefore sorts by its own enum value, and probably ahead of the units in XmlRefresh. During a retry wait or restart it can keep its place and hold them back. I want to rank FirmwareEvent exactly like XmlRefresh for ordering. It then falls into the same group as the units due for a poll. I also want ties in every state except AlarmUpdate to go by LastRefreshTime, so units within that group take turns by the time of their last step. AlarmUpdate keeps its current tie behaviour.

I prefer this to a new rank for FirmwareEvent because it needs no renumbering of the enum. It only works if the firmware code updates LastRefreshTime on each step, and I still need to check that. A test should put one unit into a firmware retry wait and check that other units still get polled.